The option-type data access class fails against SQL Server. Inserting, updating, deleting and looking up option types, and loading the full option-type table, all break because of how the schema-qualified names are written. The filtered search also cannot work: it tries to attach a WHERE clause to a stored-procedure call, which SQL Server rejects. Every option-type operation, filtered search included, should run cleanly on SQL Server and return the same columns callers expect today. These paths are now covered by server-backed tests, so they must actually execute.

Today every statement in CLS_EXEC02 names its objects as PROC.OPTIONTYPE or PROC.BD_OPTIONTYPE, with the schema unquoted. That covers the INSERT, UPDATE and DELETE, the GetId lookup, and the procedure call in GetOptionTypeTable. PROC is a reserved keyword in T-SQL, the short form of PROCEDURE, so the parser trips on it before it ever resolves the schema. That one cause explains why all of these methods fail together.

The smallest fix that keeps the schema name is to quote it as [PROC] everywhere it appears. That includes the procedure name passed to ExecuteDatatable, because the parser handles it the same way. Renaming the schema would reach far beyond this class, so quoting is the better choice. I'm leaving the column lists, the sqlEscape calls and the String.Format placeholders as they are.

The filtered search is a separate problem. It builds a WHERE clause in a StringBuilder and formats it into " EXEC PROC.BD_OPTIONTYPE {0}". A WHERE clause is not a valid argument to EXEC, so the statement fails whenever a filter is present, even once the schema is quoted. I could add a filtered parameter to the procedure, but that means changing database objects. Instead I'll select from the table directly and put the same WHERE after it. I'll wrap the table in a derived table that exposes OPTIONTYPEID as ID next to OPTIONTYPE, PATH and ICON. That way the clause can refer to the same column names the procedure's result set probably uses, and the row-to-CLS_OptionTypeInfo mapping below keeps reading the columns it reads now. I still need to check which column names the filter builder actually emits and what the procedure really returns, so the derived table matches both. When no filter is set, the format argument is an empty builder and the query simply returns every row.

Other data classes in the Welravia layer have similar SQL problems, such as an insert that returns no identity or missing quotes around string values. Those are fixed in their own classes, not here. For this class I should also confirm that Insert really hands back the new id, because callers convert its result to an integer. If it doesn't, that needs attention too.

A server-backed test should run the whole cycle. It should insert an option type whose name contains an apostrophe, to exercise the escaping, and get a usable id back. Then it should find that id through GetId, see the row in GetOptionTypeTable, update it and read the change back, filter for it through the search method, delete it, and confirm it is gone.